UIVillageMenu is hard to read because many of its local variables have names that say nothing: `flag`, `flag2`, `num`, `value`, `packedSprite`, and `uIVillageMenu` repeated across several methods. To know what a boolean means (a free ticket, a level lock, a blink state, display visibility), a reader has to trace the call that fills it. I want these locals renamed to say what they hold, with no change in behaviour, so the shop badge, daily shop lock, raid badge and timer, training and blink logic can be reviewed and maintained safely.

Across the class, locals are named after their type or a placeholder, not their meaning. `RefreshNewShop` stores `IsUseAbleFreeTicket()` in `flag` and uses it for the badge, the fx and the blink call. `RefreshNewDailyShop` has `flag` for the N-badge state and `flag2` for the level lock, and only the `if (!flag2)` tells you which is which. `RefreshContentsLock` repeats the same lock query under `flag`. The training refresh uses `flag` for `IsDisplayTraining()` and `flag2` for `IsDisplayTrainReward()`. The raid timer does all its arithmetic on `num`. The static helpers that look up the open container call the result `uIVillageMenu`, the same name `Create` uses for a freshly built instance. In the blink code the tween goes into `value`.

The fix is to rename each local after what it holds: `hasFreeTicket`, `isBlink`, `isLevelLock`, `isDisplay`, `remainSeconds`, `villageMenu` for a container found by lookup, `ui` for the one `Create` returns, `focusSprite`, `newBadge` and `tweener`. I am keeping the work to local renames. I could pull the repeated "find the open UIVillageMenu and call X" pattern into one helper, or merge the two daily-shop lock checks. Both are tempting, but they change structure and call flow, and I want this to be a change a reviewer can check by eye for equivalence. Fields, parameters, method names and the hard-coded menu indices stay as they are.

Collisions are the main risk. `isBlink` is also the parameter name of `SetSubMenuBlinkIcon` and `SetMainMenuBlinkIcon`. Here I only introduce it as a local inside `RefreshNewDailyShop` and inside the training refresh, so it does not clash in those bodies. Still, I need to confirm the training method has no parameter or earlier local with that name, and that its early-return lambda captures nothing that would be shadowed. The same goes for `isDisplay`, `isLevelLock` and `newBadge`: none may collide with an existing field or local in their method. The compiler will catch a duplicate local, but it will not catch a local quietly shadowing a field, so I will check those by hand.

Some oddities stay exactly as they are. In the raid badge method the result of `UIImgNewBadge.Create` is still assigned to the local and then never used. Renaming it to `newBadge` does not change that, and dropping the assignment is outside this change. The timer still rounds through `Convert.ToInt32`, clamps negatives to zero and formats hours, minutes and seconds with `"00"`, so the existing comment's example (3725 s gives 01:02:05) still holds. The tween list is still appended to without pruning.

Nothing outside this file needs to change, because every rename is local to a method body and no public signature moves. The comments next to these lines describe behaviour, not variable names, so they stay accurate. I should still search for any commented-out code or doc text that mentions the old names.

Since behaviour must not change, the checks are a clean compile and a few spot checks. The timer should still render 3725 seconds as 01:02:05 and clamp a past `_raidTime` to 00:00:00. The daily shop button should stay disabled and not blink while level locked. The free-ticket badge and fx should still toggle together. Where tests exist around these refresh methods, they should pass unchanged, and that is the real evidence the rename was purely cosmetic.